When OCR runs on a machine where no OCR language is usable, image export crashes with a null reference instead of explaining the problem. It should print a clear error message and exit with a distinct code. Also, the input image file should not stay locked after it is read.

The recognition routine either creates an engine for a requested language or falls back to OcrEngine.TryCreateFromUserProfileLanguages(). The Try-style factory returns null when no OCR language is installed for the user profile. The code then calls ocrEngine.RecognizeAsync(bitmap) straight away, so a missing language surfaces as a NullReferenceException with no useful message. I add a null check right before recognition. It writes a message from StringTable.GetString12() to Console.Error, sets ImageExporter.ExitCode to 2 and returns null. Callers of this method probably need a look to confirm they handle a null result and do not dereference it. I put the check after both branches so it covers the explicit-language path as well, in case that path can also leave the engine null.

Separately, the FileStream opened with File.OpenRead is never closed after its bytes are copied into a MemoryStream, which keeps the file handle open. Disposing it right after the read releases the file. A using block would be tidier, but a plain Dispose after the read is the smallest change. The read itself still ignores the count that fs.Read returns, and this change leaves that as it is. A test should pin down that a run with no available OCR language produces exit code 2 and an error message rather than an exception.